The button-function enum still carries a set of alias names that are simply other names for existing buttons: the bilateration names (MBbilat_*), the construction names (GL_Beg_of_act_con, GL_Latch_OK, m_Coordinates_Parallel and their siblings), the stakeout-line, chain-offset and navigate-line aliases, and a few more. Each button therefore has two names, and code and tests mix them. That makes switch statements and searches harder to follow. The enum should keep one name per button, the one the button bar uses (BI_*, CN_* and so on), and every workflow and test should use those names and keep the same behaviour.

Today the M_buttonbarfunc enum defines names such as MBbilat_node1 = BI_NODE1, GL_Latch_OK = CN_OK and m_Coordinates_Parallel = CN_PARALLEL. These are not separate values. They are the same modal-band values under a second name. The bilateration workflow builds its button list from the MBbilat_* names and switches on them, and the construction workflow switches on m_Coordinates_* and GL_Beg_of_act_con / GL_End_of_act_con / GL_Latch_3rd_point. Because the values are equal, things work at runtime. A reader still has to work out that MBbilat_addnode and BI_CREATE are one button, and a future switch could list both names and fail to compile with a duplicate case. The comment above the block also describes the aliasing, so it has to lose that sentence once the aliases are gone.

I could keep the aliases and mark them [Obsolete]. That would still leave two spellings and produce warnings in every caller. Since these are internal names, I would rather delete them outright and rename each use to the canonical name. The compiler then finds every remaining reference for me. The values stay the same, so nothing that depends on the number changes, and the names that have real values of their own (GL_Offset_parallel, GL_Circ_for_dis and so on) stay where they are. I need to check the other callers too: stakeout-line, chain-offset, navigate-line, the measure modal's noselectiondrapeonline, and m_Edit_Toggle. They probably live in other workflows and have to move to STAKEOUT_LINE_*, CH_*, NAVIGATE_LINE_EXIT, ID_MEAS_REF and SR_TOGGLE.

In these engine tests, the bilateration test broadcasts BI_NODE1, BI_NODE2, BI_DIST1, BI_DIST2 and BI_CREATE. It should still end with three free nodes in the store. The parallel-construction test broadcasts CN_PARALLEL, CN_NODE1, CN_NODE2 and CN_OK, keeps GL_Offset_parallel, and should still see the line kept in the store's construction list. If the same assertions pass unchanged under the new names, they show that the rename changed no behaviour.